The admin area has no way to clean up the database from the desktop shell. Administrators who want to clear stale records or wipe the installation for a fresh start have to go around the application. We need a database cleanup page reachable from the admin section. It should let an admin browse and search tables and see their records. It should offer two actions. Clearing a single table requires typing that table's exact name. A full reset first shows a preview and then requires typing FIREDB RESET. Both actions must ask for a reason and be recorded in the reset audit. Local unit data such as the Ortswehren must survive a full reset.

Right now the shell's admin area (reached via BtnAdmin) has no entry for database cleanup, so nothing in the UI can clear data. The server state already holds collections like "einsatz", "dienst" and "ortswehr". The admin API needs a database-reset endpoint that records its actions in an audit collection, "api/v1/admin/database-reset/audit". I still need to check how much of that endpoint exists server-side and what the test double in Shell.Server models. The work is mostly a new "Datenbankbereinigung" page. It needs a TableSearch box, a TablesList, a record view and a StatusLabel such as "2 von 2 Datensätzen angezeigt.". It also needs "Tabelle leeren" and "Vollständiger Reset" buttons that walk through prompt dialogs.

I want the confirmation to be typed, not a yes/no click, because these actions destroy data. For clearing a table, the typed text must equal the selected table name exactly. "einsätze" for table "einsatz" is refused with "Bestätigung stimmt nicht überein." and nothing is deleted. The full reset is a two-step flow. First the reason is asked and a preview like "Geplant: 1 Datensätze in 1 Tabellen." is shown. Only then is the phrase FIREDB RESET requested, and a near miss like "RESET" is rejected. The preview count shows the baseline isn't counted: the two einsatz rows are already gone, so only the dienst row remains, and ortswehr is excluded. Probably the server decides what counts as baseline, and the client should only display its preview rather than compute the list itself.

The test should pin down several things. A wrong confirmation leaves the data intact. A correct confirmation reports "Betroffene Datensätze: N" and empties the table. The full reset leaves "ortswehr" untouched. The audit holds exactly "clear-table:Altdaten" and "full-reset:Neuinstallation", in that order, with no entries from refused attempts.